The auto-registration component in the Longinus client uses names that do not follow the naming scheme used elsewhere in the class. Event-args parameters are called `by`, the retry helper takes parameters named `td` and `by`, and the mutable retry-delay field carries the `ms_` prefix that the static delay constants use. This makes the file-watcher and retry code harder to read and suggests wrong scopes. I'd like the names cleaned up to match the conventions already in the class, with no change in behaviour, so that future maintenance of the registration retry logic is less error-prone.

The component watches a login file with a FileSystemWatcher. It hooks Created, Renamed, Changed and Deleted, and each handler checks ChangeType before calling ProcessLoginFile. That call removes any pending retry event and then, under a lock on mo_Status, calls ReadAndProcessLoginFile. If a registration attempt fails, the code reschedules a retry through RescheduledRetryRegistration and doubles the current delay, capping it at ms_IntervalRetryDelay. A success, or an unreadable file, resets the delay to ms_InitialRetryDelay. All of that logic is fine. What is wrong is the vocabulary. The handler parameters are called `by`, which is meaningless for event args. RescheduledRetryRegistration takes `td` and `by`, so at the call sites nobody can tell which argument is the delay and which is the path. The instance field holding the current delay is named ms_CurrentRetryDelay. That puts it next to ms_InitialRetryDelay and ms_IntervalRetryDelay, which are probably static, and it hides the fact that this one changes per instance.

My plan is a pure rename. Event-args parameters become `e`, the usual .NET handler name. I use that everywhere the same `by` appears: the inline Changed lambda, FsWatcher_Created, FsWatcher_Renamed, FsWatcher_Deleted and ProcessLoginFile. For RescheduledRetryRegistration I follow the prefix scheme the class already uses for parameters, such as as_LoginFile in ReadAndProcessLoginFile and as_UserFilePath in TryCreateRegistrationData. So the path becomes as_LoginFile and the TimeSpan becomes at_Delay. The field becomes m_CurrentRetryDelay. I drop the `s` so it no longer reads as static, and I deliberately do not make it `mo_`, because it is a value type rather than an object reference, the way mo_Status and mo_Registrator are. I also rename the local loFileName in SetupFsWatcher to lsLoginFile, since it holds a string and the `lo` prefix is wrong for it.

I considered other options. I could rename ms_InitialRetryDelay and ms_IntervalRetryDelay as well, or restructure the retry backoff. I am leaving both alone. The constants appear to be correctly named already, and touching the backoff would mix behaviour with cosmetics. A review should be able to confirm that nothing but identifiers changed.

Every use of the field has to move together, because a miss would either fail to compile or, worse, bind to something else. The uses are the reset in Activate, both resets in ReadAndProcessLoginFile, the warning log argument, the reschedule call, and the doubling and clamping. The lambda captured inside RescheduledRetryRegistration must capture the renamed as_LoginFile so that retries still target the same path. Since these are private members and parameters, nothing outside the class should break. Still, I should check for reflection-based or string-based references to the field name elsewhere in the project, because that would be unusual but fatal.

As for edge cases, none of the conditions change. The ChangeType guards stay, the lock on mo_Status stays, the watcher identity check `lo_Watcher == mo_FsWatcher` stays, and the fixed 15-second startup retry stays. Doubling with `+=` and the `>` comparison against the interval keep their exact semantics.

Tests should pin down the behaviour that the rename must not disturb. A file present at activation leads to a scheduled retry rather than enabling the watcher. A failed registration schedules a retry at the current delay, and the delay then doubles up to ms_IntervalRetryDelay and stays there. A success or an unreadable file resets the delay to ms_InitialRetryDelay.